The forward-curves helpers no longer compile. The historical volatility helper refers to a technical-analysis entry point that is not available under the name it uses. The two strategy-settings setters have a `StrategySettings` constraint that the compiler can't pin to one type. Restore a clean build without changing what these helpers do.

CalculateHistoricalVolatilityField casts the result of TASDK.HistoricalVolatility to TaSdkField. The build now fails on that name, so I'm calling the same HistoricalVolatility method through TechnicalAnalysis. It still takes field, periods, barHistory and factor, and the result is still cast. The other problem is SetStrategyHedgingPlaceMode and SetStrategyMarketSessionTimesMode. Both constrain T to the bare StrategySettings, and that name is probably ambiguous now, most likely because another namespace in scope also has a StrategySettings. The type that actually owns HedgingPlaceMode and MarketSessionTimesMode is galdaLio.Strategies.StrategySettings.

I'm fully qualifying the two constraints rather than adding a using alias. That keeps the fix local to the signatures and doesn't change how every other StrategySettings reference in the file resolves. The unused key1/key2 parameters stay as they are, since callers pass them. Other helpers in this file that still use bare StrategySettings may need the same qualification, which I still need to check. A test should confirm that the volatility helper returns the same values as before and that both setters still assign their properties.